This class has grown small redundancies that make it harder to read without changing what it does. The slab-axis detection stores each cluster's area twice: once in a tuple next to the normal, and again in the list actually used for ranking. There are also needless casts, a spelled-out nullable type, an awkward "plus negative" expression, a fully qualified enum next to shorter uses, and a string formatted by hand before a call that can format it itself. I want these tidied so that results, prompts and log output stay exactly as they are today.

The clearest case is in DetectSlabAxis. clusterNormals is a list of Tuple<double, Vector3d>, where Item1 is the area of the cluster's first face and Item2 is its normal. Nothing reads Item1. The ranking loop uses clusterAreas, and a comment even has to warn that the ranking "uses clusterAreas, not Item1". That warning exists only because the tuple invites the wrong reading. I'll make clusterNormals a plain List<Vector3d>, drop the half of the comment about Item1, and keep the note that a cluster's direction comes from its first face. The merge test stays Math.Abs(n * clusterNormals[i]) > cosThreshold, and the winning normal is still unitized before it is returned. Cluster membership and ranking come out the same. Only the dead field goes.

Next are the spelling-level fixes. In the face-normal helper, the return type is already Vector3d?, so the explicit (Vector3d?) cast inside the conditional is noise. Returning n or null works with target-typed conditionals. That depends on the project's C# language version allowing them, so I'll confirm it builds. System.Nullable<bool> for the result of ConcavityVote becomes bool?. That is the same type, and the later == true comparison keeps its three-valued meaning. In the Tbone branch, stem * r + -info.Opening * overcut becomes stem * r - info.Opening * overcut. Unary minus binds tighter than the multiplication, and vector subtraction equals adding the negation, so the center is unchanged.

The unit conversion casts savedUnits to byte and then to UnitSystem. I believe UnitSystem's underlying type is byte. If so, an explicit cast from an integer to the enum already goes through the underlying type in an unchecked context, so dropping the intermediate (byte) should not change the result for any stored value. I'll check the enum's declaration before I trust this. This is the one spot where a silent change could hide: if a corrupted setting held a value above 255, both forms should still truncate the same way.

For the object filter, the other code here refers to types like ObjectType without qualification. Writing Rhino.DocObjects.ObjectType.Brep in full is inconsistent. I'll shorten it to ObjectType.Brep | ObjectType.Extrusion, and I need to make sure the file has a using for Rhino.DocObjects, or add one. Otherwise the name won't resolve, or could clash with another ObjectType.

The per-object log line wraps string.Format inside RhinoApp.WriteLine. RhinoApp.WriteLine has overloads that take a format string and arguments, so I can pass the format and its four arguments directly. The text and placeholders stay identical. I do need to confirm the overload picked for four arguments is the params one and formats the same way.

None of this should change behavior, so tests mainly need to show that the outputs are identical. DetectSlabAxis should return the same axis for a rectangular slab and for a part whose largest planar cluster is made of opposite faces. The Tbone cutter center for a known corner, radius and nonzero overcut should match the values from before. A saved diameter in inches should still scale to 3.175 in a millimeter document. The log line should read exactly "  Object 1: N dogbone(s) on cut axis …".